The XNP common driver no longer compiles against the updated Brimeto core libraries. A shared types namespace has moved. Several enum members have new names: the supervisor's off state and the unsubscribe subscription command. The active-radio request and response types are now ambiguous with the file's imports. The second UDP session that `ConnectUDP` opens also has to use the UDP user access level, not command level. The driver must build again and behave as before against the new libraries, so that connect, shutdown, unsubscribe and radio queries keep working.

Today this file imports `Brimeto.Core.Types`. It calls `StateId.OFF` when moving the supervisor to the off state after shutdown. It unsubscribes from event 9 with `SubscriptionCommand.UnsubcribeFromEvent`. In `GetActiveRadio` it refers to `GetActiveRadio_Request` and `GetActiveRadio_Response` by short name. In the updated core packages that namespace is `Brimeto.Types`, and the enum members are spelled `Off` and `Unsubscribe`. The short radio type names probably no longer resolve to a single type. So the problems are compile breaks from the renames, not logic errors, and the fix is mechanical.

For the radio types I could add a using alias at the top of the file, as other files in this migration do for `WirelessNetworking` and `Battery`. There are only two uses inside one method, though. Writing `Brimeto.Core.WirelessNetworking.GetActiveRadio_Request` and `..._Response` in full is more local, and it cannot change how any other name in this file resolves. I use `var` for the request to keep the line readable. The response keeps its explicit type because it is an out parameter of `SendRequest`. The rest of `GetActiveRadio` stays as it is, including the rule that WiFi wins over HaLow.

The behavioural change is in `ConnectUDP`. The UDP client currently connects at `InstrumentAccessLevel.Command`. The updated library offers a UDP user level, which is probably the level a UDP session is meant to use, so I pass `InstrumentAccessLevel.UdpUser`. The key callback through `AccessLevelHelper.GetKey` and the `PinPukCallback` stay the same. So does the error-code 28 handling after a failed connect. I update the XML summary so it names the UDP user level instead of command level. I need to check that `AccessLevelHelper.GetKey` accepts the new level. I also need to check whether anything downstream assumes the UDP session was at command level.

Other files need the same migration: aliases for `CoreCommon`, `WirelessNetworking`, `Battery`, `WhiteBalanceType` and `PanoramaResolution`, full `Brimeto.Core.Supervisor` and `Brimeto.Core.Battery` qualification, and renamed Sally enum members. All of them should build together. For tests, a build check covers most of this. A test should also confirm that `ConnectUDP` passes the UDP user level to the client's `Connect`. Another should confirm that the unsubscribe request for event 9 is still sent with the renamed unsubscribe command, and that shutdown still ends in the off state.